UIOrderItem is hard to read because of several misleading or meaningless names. The delegate type behind OnWaitingProcessChange is named for a build process, although its comment and its only event are about waiting. The order-name lookups use data1 and data2, and the avatar sprite code uses KV and pathKV, which say nothing about what they hold. I want these renamed to say what they mean, with no change in behaviour: the same order descriptions, the same head sprites, the same event signature.

In UIOrderItem the delegate is declared as OnBuildProcessChangeEvent(int dt). The comment on it says waiting process, and the event field using it is OnWaitingProcessChange. The name looks carried over from building code, which is confusing. Further down, the description setup reads GameBaseData.OrderNameBaseData["people"] and ["action"] into data1 and data2, then indexes them with rndPeople and rndAct to build _Des. Near the end, _orderID % 14 goes into KV, which builds the path "UIImage/img_head_" + (KV + 1) for _HeadBtn's sprite.

I will rename the delegate to OnWaitingProcessChangeEvent so it matches its event. The locals become peopleNames, actionNames, headIndex and headPath. All of these are local or file-scoped except the delegate type, which is public. Other scripts that subscribe to OnWaitingProcessChange only need a compatible method or lambda, so they should be fine. Anything that names the delegate type directly would break, so I still need to search the project for OnBuildProcessChangeEvent. A build process delegate may also exist somewhere else under that name, and I should confirm that one is untouched. I am keeping the field name as it is, because it is already correct and other code binds to it.

I will make similar cleanups in UIBuildingItem and UIFruitDetailWindow at the same time. No logic changes, so a test only needs to check that behaviour holds. For a given _orderID, the head sprite path should stay "UIImage/img_head_" + (_orderID % 14 + 1). The description should still join a people entry and an action entry with a space. A handler subscribed to OnWaitingProcessChange should still receive the int argument.